When the boss takes self-inflicted damage that brings its HP to zero or below, the match action never follows the boss-death path. The flow always goes to the normal wait-to-end path instead, so the death fade never plays. Killing the boss this way should run the death sequence.

In MatchBossActionDamageMyself, the flow branches on isBossDead. Its own doc comment admits the field is never assigned in the class. So unless something elsewhere sets it, it stays false and the flow always takes the WaitToEnd branch. Start already reads bossAfterHp through GetParamLong, just before the damage > 0 block. That value is what the decision should rest on. I'll set isBossDead to afterHp <= 0 inside the damage > 0 block, before the UI work. That way any later branch in the flow sees the right value. Using <= rather than == covers overkill, where HP goes negative.

I keep the assignment inside the damage > 0 guard. A zero-damage action should not newly declare the boss dead. In that case the field stays at its default. I still need to check whether any other code writes isBossDead, so the two don't conflict. The doc comment needs rewriting to match the new behaviour.

Tests should pin down three cases:
- positive damage with an after-HP of zero or below reaches the death fade;
- positive HP still goes to WaitToEnd;
- zero damage leaves the flag unset.